The date permission DAX from GenerateDateDax comes back wrapped in FILTER('table', ...), which is a table expression. A role filter on a table needs a plain row condition. The method should return only the boolean date comparison so it works as a row-level filter.

GenerateDateDax takes the earliest start and the latest end across PermissionDetails and builds comparisons like DATE(2020, 1, 1) <= 'T'[Date] && 'T'[Date] <= DATE(2022, 12, 31). It then wraps any non-empty result in FILTER('{tableName}', ...). That turns a row predicate into a table expression, which is probably the wrong shape for a role's table filter where the table context is already implied. The smallest fix is to drop the wrapper and return the condition itself, still returning an empty string when nothing was built. The other generators still need a look to see if they make the same assumption, and the XML doc example should lose its "inside FILTER" note.

Tests should cover the full range case without FILTER. They should also cover a start-only detail, which should give just DATE(2021, 3, 1) <= 'Date'[Date] with no trailing &&.